Importing a 2020 project straight off an Android device fails or reads the wrong database. The device import copies the file down but never points the data layer at that copied file. The import should read the file just fetched. It should behave the same as the other import paths, which point the data layer at their source files before importing.

Right now the device form's transfer step picks the file name from cbFile. It runs AndroidMediaDevice().ImportFile to copy that file into _ProjectPath, then calls vmImport.ImportProjectAndLexicon with the combined path and ImportFrom.SA_2020. Nothing tells DbHandler which database to use. The import layer will probably open whatever SuperAce2020 connection was set earlier, or none at all. The other import forms are getting the same fix: the file-based 2020 form, the '08 SQLite form and the server form each set their connections just before finishImport.

So I call DbHandler.SetDbConnection with WhichDb.SuperAce2020, no server, and Path.Combine(_ProjectPath, name). The call goes after the awaited copy, so the file exists when the connection is set, and it needs a using for DbAccess. I'm not pushing this into vmImport, because every sibling form sets its connection at the UI level. A test should pin down that the 2020 connection is bound to the copied local path, not the device path, before the import starts.